The partial ProtobufSerializer no longer builds. Its readers now share the name ReadAwardItemInfo for several different AwardItemInfo types, so passing null in the Msg_LC_MpveAwardResult items loop is ambiguous. The serializer must compile again, and each item must still decode into the correct nested type.

In the Msg_LC_MpveAwardResult item loop, the code calls ReadAwardItemInfo(null, reader). Across the partial class there are probably several ReadAwardItemInfo overloads now, one for each AwardItemInfo type: SyleDor.AwardItemInfo and the nested ones under EveryDayFirstPayConfigDataMsg, PaymentRebateDataMsg, Msg_LC_RequestGowPrizeResult and this message. An untyped null converts to every one of them, so the compiler cannot choose an overload. I could give each reader a unique name again, but the naming is being moved to ReadX on purpose. The smallest fix is to cast null to global::SyleDor.Msg_LC_MpveAwardResult.AwardItemInfo. The global:: prefix keeps the name from resolving against a nested type by mistake.

Behaviour should not change. Null still means a fresh instance for each entry, and an empty entry still adds a default item. I still need to check every other call site that passes null to an overloaded reader, and the sibling files already follow the same pattern. A test should build the serializer and decode several items, including an empty sub-message. It should check that the list holds distinct Msg_LC_MpveAwardResult.AwardItemInfo instances with default values where the input had none.